Updating a section through the API discards everything the caller sends and only recomputes derived fields, and it skips the update permission check. A bid section whose project no longer exists makes the update fail. Updates should apply their input, respect permissions, and tolerate missing projects.

Right now the UpdateAsync override loads the entity with _repository.GetAsync. It then recomputes FullSectionName, the contacter information and the supervision and risk-source counts. It never copies the incoming CreateUpdateSectionDto onto the entity, so a new sectionNumber is silently ignored. Because the override replaces the base implementation, it also never calls CheckUpdatePolicyAsync. I will call the policy check first and then ObjectMapper.Map(input, item) before anything is recomputed, so the derived fields reflect the new values.

The FlagBidSection branch takes pProject.FirstOrDefault and dereferences ProjectName. When the project has been deleted, that throws. I will require pProject.Any(x => x.Id == item.ProjectID) so the existing FullSectionName is kept instead. The refresh path has the same pattern and should get the same guard.

Repeated updates also keep appending the contacter to the company information. That still needs a look where it is composed; probably only the part before the first '/' should be kept. Tests should pin down that a changed sectionNumber persists, and that two successive updates of an orphaned bid section leave both the name and the company information unchanged.